Callers of the dope sheet's key-moving and layout-adding methods have to pass an ignore list or a layout ID even when they have none. They end up writing explicit nulls. These arguments should be optional, so the common call stays short and reads clearly.

Right now TryMoveKeys takes _delta, _keysToMove and _keysToIgnore, and it hands all three to CanMoveKeys before moving anything. The doc comment describes the move as all or nothing. AddLayout takes an XmlElement and a LayoutInstanceID and passes both to LayoutManager.BasicAddLayout. Both trailing parameters are required. A caller with nothing to ignore, or with no specific layout instance, has to spell out null. Other call sites that are changing alongside this want to drop that argument.

I'm giving _keysToIgnore and _layout a default of null rather than adding overloads. Behaviour is then identical to passing null explicitly, and there is no second signature to keep in sync. Before relying on this I need to check that CanMoveKeys handles a null ignore list, and that BasicAddLayout handles a null layout. If either dereferences the value without a check, I have to guard it there. Tests should confirm two things. TryMoveKeys called without the third argument should move keys exactly as it does when null is passed. AddLayout called without a layout ID should not throw.